The custom date and time picker handlers only build for Android. They use Android-only members such as `PlatformView.Text`, `TimePickerDialog` and the `MauiDatePicker` overrides, so targeting any other platform fails to compile. The handlers should compile for every target and keep their current Android behaviour.

Right now `ExtendedDatePickerHandler` sets `PlatformView.Text` in its property-changed path and in `MapNullableDate`. It also overrides `CreatePlatformView` and `DisconnectHandler` with `MauiDatePicker` types. `ExtendedTimePickerHandler` does the same through `MapNullableTime`, `ConnectHandler` and `CreatePlatformView`, and it overrides `CreateTimePickerDialog` to apply `MinuteStep`. All of these assume the Android platform view. That holds when only Android is targeted, but the other platform views have different types and members.

I'm wrapping each Android-specific statement and override in `#if ANDROID` rather than splitting the handlers into per-platform partial files, because the shared mapper methods and their null-check early return can stay common. The one catch is that on other platforms the mappers become no-ops, so nothing clears or formats the text there. `UpdateDuration` takes `TimePickerDialog.TimeSetEventArgs`, which probably needs guarding too. Its `using` directives and the remaining files still need a look. A build for a non-Android target should succeed, and the Android tests should still show empty text when the value is null.